The main form carries dead code: an `Initiallabel` method with an empty body, and a `switch` on `tabIndex` in the connect handler whose three cases each just break. Both confuse readers of the connection path and hide what actually happens. Remove them without changing behaviour.

`Initiallabel` has an empty body, so removing it changes nothing at runtime. It is surrounded by a run of blank lines. Before deleting it I still need to search the project for any caller. A leftover call would break the build, and so would a wiring in the designer file. In the connect handler, after `comPort = cmbComPort.Text`, there is a `switch (tabIndex)` whose cases 0, 1 and 2 each do nothing but break. Dropping it keeps the flow intact: the empty-port guard, the "Connecting" status text and the port assignment stay where they are. Construction of the new clsBoardCommunication follows straight after, as it does now.

I'm cleaning up rather than filling the switch in, because nothing in the code says what per-tab work was ever intended. Guessing at it would add behaviour nobody asked for. The same tidy-up touches neighbouring files. A throwaway `hoge` temporary is inlined into the `DataConvert` call. The misleading `cmd` local for a ComboBox is renamed `cmb`. There is nothing new to test. The checks are a clean build and connecting on each tab the same way as before.